When a strategy moves its resting BUY limit order, the test harness records an order event at the new price. Nothing checks that the strategy itself is told about the move. Both DrametroBot and DrametroBotOptimizer react to order updates as they arrive, so a host that changes an order without reporting it back through OnOrderUpdate, or that reports the old price or a wrong state, would go unnoticed. The shared tests should confirm that every moved BUY order reaches the strategy as a Working update at the moved price, for both strategies.

The shared StrategyTests<T> runs a strategy through StrategyRun and inspects the event log. For each move of the BUY order, it finds the last requested BUY price at or before the move. It then asserts the moved price equals the smaller of that price and the last price minus 12 ticks. This checks what the strategy asked for. It does not check what the strategy was told back. The strategies branch on order state in OnOrderUpdate, so a change that never comes back as an update leaves them working from stale assumptions. The engine's handling of a change is probably what needs attention too, and I still need to look at how StrategyRun reports a changed order.

To observe callbacks I need a hook inside the strategy. A recorder outside it would rely on whatever the engine chooses to log, and that is the very thing under question. So I subclass each strategy and override OnOrderUpdate. The override notes the order name, limit price and state in a list, then calls base so the strategy behaves exactly as written. A small interface exposes that list, and I add it to the generic constraint as T : Strategy, IRecordsOrderUpdates. The shared test can then cast run.Strategy to T and read Seen without knowing which strategy it holds. The fixture classes DrametroBotTests and DrametroBotOptimizerTests each get a nested Recorded subclass. The two subclasses are nearly identical. I accept that because the strategies have different bases and C# has no mixin to share the override.

Edge cases to think about: StrategyRun must construct the subclass through typeof(T). Probably it instantiates by reflection and applies settings by property name, and inherited properties should still resolve, but I need to confirm that. OnOrderUpdate has to be overridable with that exact signature, including ErrorCode and comment, or the override won't compile. The list is created in the initialiser, so it exists before any callback fires.

The new assertion goes inside the existing loop over moves. It says the Seen list contains ("BUY", move.Price, OrderState.Working). That pins the name, the exact moved price, and the Working state. It is a containment check, so it doesn't depend on ordering or on extra updates such as ChangePending. The promotion and other checks stay as they are.